Several app behaviours that players rely on are not covered by the test suite. After a player joins an event from the statistics screen, nothing checks that the event scores are still shown on a later visit. Nothing checks that resigning a game ends on the loss screen and counts as a loss in the saved statistics. And the name of the highscores test talks only about the no-connection box, not about the full list being shown from the cache before the server answers. These should be pinned down so a regression shows up as a failing test.

The statistics test drives the app as Alice: it opens Statistics, taps the second stats row, then taps Join. It splits the output on "\n> " and counts screens from the end, so the statistics screen is screens[^3] and the screen after joining is screens[^1]. It checks that the first Statistics view shows Alice's counters and the January Challenge row, and no Winter Cup or join title. It then checks that the join title shows up after tapping the row and the Winter Cup row after joining. What it never covers is whether joining sticks. A player who joins, leaves and comes back should still see the event scores, and at the moment a reset on the next visit would pass unnoticed.

I will make the same test go back, tap Scores and tap Statistics again. That adds three commands, so every index from the end moves by three. The first statistics screen becomes screens[^6], the join title check moves to screens[^5], and the Winter Cup row just after joining is checked on screens[^4]. The new check is that the Winter Cup row, "Place 3 - 50 points", is still there on screens[^1], the revisit. I prefer this to a separate test because the join state is built up inside this one run, and a new test would have to repeat the whole sequence. I need to be careful with the indices, because one off-by-one would quietly check the wrong screen.

For resigning I will add a new test. It taps Play Me, accepts the alert, starts play, waits 500, opens Options, resigns and confirms. It asserts two things. The last screen should start with "== LoseVC". The saved defaults.json under app.Home, Library, Preferences should contain "\"LossesCount\":1". Checking the saved file and not only the screen confirms that the loss is actually recorded. The check depends on the exact JSON layout, with no space after the colon, so I still need to look at how defaults are written and confirm the file is flushed before the run ends. The 500 wait is probably there to let the game load before Options appears.

Finally, I will rename the highscores test so its name says that the full list comes from the cache before the server, and that the no-connection box only appears when there is no cached list. I still need to check that the rest of the test body really asserts the cache-first order, so the new name matches what it tests.